When a bench monster is swapped in during a level, it appears where the monster it replaces was standing, but it does not really act from there. Its movement seems to resume from where it was benched, the start point, so its attacks land near the start and not at the spot it took over. Its own ability button also does not respond to presses after the swap. A swapped-in monster should fully take the place of the one it replaces: it moves and fights from that position, and its ability buttons work with their usual cooldowns.

Right now, when the teleporter brings a monster in, it sets the newcomer's transform position to the previous monster's place (or the spawn point) and copies the rotation. That moves the model, but the monster's movement comes from its AgentBehavior, which probably keeps its own idea of where it stands. As a result the swapped-in Twister shows up by the house and then acts as if it is still at (15,15), where it was benched. The fix is to place the monster through the agent with PlaceAtPosition, so the movement state starts at the new spot. Setting the transform and then trying to sync the agent after the fact would be the other route, but the agent already offers a placement call and that is the correct entry point. I keep setting the rotation on the transform as before.

The dead ability button has a different cause. In MonsterClient, the bench monsters are deactivated in the same call that fires EVENT_ON_SELECTED_MONSTERS_READY. Each ability slot waits a frame on its monster before it accepts presses, and by then the bench monster is inactive. Its behaviours are found on active objects only, so the slot probably never finishes setting up. I move the deactivation loop into a coroutine, BenchLeavesPlay, that yields one frame first. The HUD and the slots can then read everything before the bench leaves play. The null check on each spawned entry stays, and index 0, the monster in play, is still left active.

The edge case I need to watch is timing. Deactivation now happens a frame later, and the existing swap test clicks the tornado button between its bench clicks. Both of these can shift frame counts a little. The bench cooldown reading that test expects in its third show probably drops from 0.60 to 0.59 for that reason. I'll update that expectation rather than pad the script.

For tests, I extend the existing swap-and-cooldown test so that it presses UI_AbilitySlot_Twister_Tornado right after the swap. It then asserts that the tornado slot's sprite_cooldown shows fill 0.63 alongside the bench cooldown, which pins down that the bench monster's button accepts a press and starts its 8 s cooldown. I add a second test in which Rampage is tapped toward the house at (45,45) and allowed to hit it. Then Twister is swapped in and its tornado is used, drawing in the soldier at (15,65). The test parses the kill log line for the soldier's position and asserts it lies within 25 units of the house. If Twister were still acting from the start point, the kill would land far from there. The test also checks that the house was hit, so I know Rampage actually reached it before the swap.